The state dump prints the crosshair line only when the crosshair image is visible, i.e. its alpha is above zero. When the crosshair is hidden, nothing about it appears, so a hidden crosshair looks the same as a missing one. The dump should always report the crosshair's position and alpha whenever a crosshair exists.

Right now the dump looks up the PlayerCrosshair with FindObjectOfType. It writes "crosshair at (x, y) alpha a" only when the crosshair is non-null and crosshairImage.color.a is greater than 0. With a fully transparent crosshair the line is skipped. Anyone reading the output then can't tell "no crosshair object" apart from "crosshair present but faded out". The format string already prints alpha, so gating on alpha throws away the very value it reports.

I'm dropping the alpha condition and keeping only the null check. The line then shows whenever a crosshair exists, and an alpha of 0.00 makes the hidden state explicit. The position still comes from crosshairRect.anchorMin, as before. I'm not adding a separate "hidden" message, since the alpha field already says it. A test should check two things: a crosshair with alpha 0 still produces the line showing alpha 0.00, and no crosshair object produces no line.